The test suite repeats the same helpers in many files. Several test classes log in to the City by hand, read label text with their own copy of a lookup, and dig the player's gem count straight out of the account JSON. Test classes should share one version of each so that the tests stay short and consistent.

CityTest already gives its subclasses StartCity, Click and Active, plus Label, which builds its own UILabel lookup under Root. Other test classes repeat this work. BattleModesTests and PveBattleTests extend GameTest directly, set up the quest data themselves and keep private Text helpers. CityScreensTests has its own Gem property, and other tests cast Account["GamePlayer"]["gem"] inline. The fix is to give GameTest a single protected static Text(path) and have Label call Text(Root + path). That way there is one UILabel lookup, and tests outside the City, such as the guide and role-creation tests, can use it too. A protected read-only Gem property also goes on CityTest.

CityScreensTests' Gem had a setter. I need to check that nothing there still writes Gem before I drop that class's copy. Then the two battle test classes move onto CityTest and call StartCity. The tests should keep checking the same label texts and gem values as before.